The view model that handles device scanning, manual device adding and the camera server threads is cluttered with noise. Logging calls spell out the full namespace of the logging helper. Thread creation wraps methods in explicit delegate objects. A string argument is cast to object. A path property goes through a temporary variable. The client-accept loop keeps a counter that nothing ever reads. None of this changes behaviour, but it makes the class harder to read and review. I want the file tidied so the same logic reads plainly, with identical runtime behaviour, log messages and thread setup.

The class works today, but several spots are more verbose than they need to be. The scan, add-device and ShowInformation error handlers call the logger as VirtualCamera.Helpers.Utilities.LogUtility.Error. The server startup builds a separate ThreadStart variable for each of ServerThreadMain, ViscaThreadMain and ListenToConnection before passing it to new Thread. The loop that fires a SendCommand thread every fifth iteration does the same. The accept loop wraps HandleClient(client).Communicate in new ThreadStart, and it increments a local count that is never read. It is a separate variable from the count in the SendCommand loop, which is used. The saved-items path getter assigns a literal to configPath only to return it. The manual add path calls addDeviceThread.Start((Object)ManualIPAddress).

My plan is to shorten each of these without touching the logic. The logger calls can use the short name LogUtility. Before relying on that, I need to confirm the file already imports VirtualCamera.Helpers.Utilities, or that the name resolves another way. Otherwise the short form won't compile, and since I don't intend to touch any other file, the import would have to go in here. For the threads, I'll pass the method group straight to the Thread constructor. Thread has both ThreadStart and ParameterizedThreadStart overloads, so each target's signature must pick one unambiguously. ServerThreadMain, ViscaThreadMain, ListenToConnection, SendCommand and Communicate all appear to be used as parameterless starts today, so they bind to ThreadStart. If one had an overload taking an object, the call would become ambiguous, so that is worth checking as I go. DoAddDevice is already passed as a method group and is left as is.

The cast before Start is redundant because Start(object) accepts the string through an implicit reference conversion. The thread still receives the same reference, so DoAddDevice's handling of its parameter is unaffected. The config path getter can return the literal directly, with the same string value.

I'm deliberately not going further, for example by replacing raw threads with tasks or changing how the SendCommand loop counts. That would change scheduling and lifetime, and this work is meant to be behaviour-neutral. The IsBackground settings, the Start order and the thread_running and running flags stay exactly as they are. Dropping the unused accept-loop counter is safe only because nothing reads it. I'll double-check no later line in that method references it before removing it.

Verification is mostly that the project builds cleanly with no new ambiguity errors, and that behaviour is unchanged. Useful checks: server startup still launches all three threads and returns true. A connecting client still gets a background Communicate thread. Every fifth iteration still spawns a SendCommand thread. A manual add still hands the entered address to DoAddDevice. Exceptions in the touched handlers still log the same message text.